In the answer-line drawing handler, the local variables for the answer code and answer number are named backwards relative to what they receive and pass on. Reading the code is misleading, and any future edit that uses these names by meaning would probably mix them up. The names should match their contents.

Right now the handler declares anwCode and then anwNum. It passes them by ref to findAnwPoint in that order, and then passes them in the same order, after the "ANWLINE" tag, to the annotation constructor. I still need to confirm findAnwPoint's parameter order. I believe it takes the number before the code, which would mean anwCode actually ends up holding the number and anwNum holding the code. If the constructor follows the same number-then-code order, the values reach the right slots only because the two mistakes cancel out.

I'll swap the names at both call sites, and the declarations to match. The values then flow into the same parameter positions as before, so runtime behaviour should not change. That holds unless something between the findAnwPoint call and the constructor reads these variables, and I need to check that stretch of code before relying on it. I prefer this to reordering parameters in findAnwPoint or the constructor, because either of those would ripple into other callers. A test should draw an answer line on a known answer point and check that the stored annotation carries the correct number and code in their expected fields. It should give the same result before and after the rename.